Thinning a computed route misbehaves. The pass that thins long straight runs of the route miscomputes which stretch of the path it is working on. It can drop the corner at the end of the first straight, so the drawn route no longer reaches the turn. Thinning should keep such corners and only thin points inside each straight run. Separately, repeated drawing of the map should stop using up brush resources.

In the thinning loop, each time the direction changes I take the stretch from zacatekTrojice to i and thin it in two halves, from its start to the middle and from the middle to its end. Three things are wrong. N is the square root of zacatekTrojice-i, which is negative, so the cast gives a meaningless value. The midpoint is (i-1)/2, which ignores where the run starts; for any run after the first, that bound lies before or inside the wrong part of the path, and the corner at the run's end can be touched. I'm changing both half-loops to use (zacatekTrojice+i-1)/2. In the second half the step is meant to shrink as it nears the corner, but the test is bil<2 where it should be bil>1, so the step never decreases correctly. The loop also iterates Trasa directly while the body probably edits it. I'll iterate over Trasa.ToArray() so that removing points does not break the enumerator. A fresh list filtered with Where would be the other option, but the index-based logic is built around i, so a snapshot is the smallest fix.

In the drawing routine, the five SolidBrush objects are created on every paint and never released. I'll dispose them at the end. A using block would be tidier, but explicit Dispose calls keep the change small. For a test, I'll draw a small map, run OptimalizujTrasu, and assert that the cell at the end of the first straight, (13,1), is still on the route.